Every time this page view-model is constructed, another handler for the BQ-file-changed notification piles up on the shared `DataBaseModel`. After the page has been opened several times, one "RaiseBQFileChanged" event refreshes the status and reloads the import or report view once per old instance. Stale, discarded page objects also keep reacting. The wanted behaviour is that a BQ file change triggers exactly one refresh, on the page that is currently live. This avoids repeated work and flicker, and keeps old pages from being updated.

Right now the constructor subscribes a fresh lambda to `DataBaseModel.PropertyChanged` on every construction. Each lambda captures its own `this`. When "RaiseBQFileChanged" fires, every captured instance calls `Refreshstatus()` on the UI thread through `Dispatcher.Invoke`. Each one whose `pageIndex` is 0 or 2 also calls `ImportCommandHandler` or `ReportCommandHandler` respectively. Nothing ever unsubscribes, so handlers accumulate and old instances stay reachable through the event. The browser-reload handler just above it already avoids this by being attached once, and that is the pattern I want to follow.

My plan mirrors it. I keep a static reference to the most recently constructed instance and a static flag so the `PropertyChanged` lambda is added only once. Inside the dispatched action, the handler reads the static reference into a local and returns if it is null. It then works on that instance's `pageIndex`, `Refreshstatus`, and command handlers. Taking a local copy means a reassignment mid-callback can't split the work across two instances.

I could instead unsubscribe in some dispose path. However, I would first have to check whether one exists and is reliably called, and the single-subscription approach matches what is already here. The trade-off is that only the last-built page reacts. That fits if the app probably only shows one such page at a time, but I still need to check that.

A test should construct the page several times, raise "RaiseBQFileChanged" once, and confirm that exactly one refresh happens, on the latest instance. It should also confirm that the check page (index 1) only gets its status refreshed and no reload.